The 256-byte upload buffer that holds the colour palette for the blend pass is named `indexBuffer`, and its mapped pointer is named `indexBufferPointer`. That reads like an index buffer for geometry, and the renderer already has a real one, `quadIndexBuffer`, so the name misleads anyone reading the binding at root slot 9 or the palette upload code. Rename the field and pointer after what they hold. Behaviour must not change.

Right now the `indexBuffer` field is a 256-byte upload-heap resource. It is mapped once into `indexBufferPointer`. `UploadPalette` copies either the current mode's palette from `palettesByName` or `defaultPalette` into it. The draw paths bind it as a constant buffer view at root parameter 9, and the comment there says "Palette". Nothing indexes with it. The name sits next to `quadIndexBuffer` and suggests an IA index buffer, which is exactly the confusion I want to remove. The fix is a pure rename: `paletteBuffer` and `palettePointer`, which match the existing "Palette" comment and the `UploadPalette` method name.

Every reference has to move together, or the partial class will not compile. That means the field declaration and pointer declaration, creation and `Map` in setup, both `SetGraphicsRootConstantBufferView(9, ...)` call sites in the render paths, the null guard and `Marshal.Copy` in `UploadPalette`, and the `Dispose` call. The buffer size, heap type, slot and copy length all stay as they are. A test only needs to confirm the build succeeds and rendered output with a mode-specific palette is unchanged. Grepping afterwards for leftover `indexBuffer` references guards against a missed site.